Two spots in the activity-frame shape code use single-letter locals that make the code harder to read. The child-offset method keeps its result in `p`, and the partition loop calls the looked-up model element `e`. I want these renamed to names that say what they hold, so maintainers can follow the offset and partition logic without working it out. Behaviour must stay exactly as it is.

The method that works out a child's offset picks a point by the child's metaclass. An ActivityPartition gets the horizontal or vertical partition box location, depending on the `$orientation` property. Parameter nodes and the input, output and value pins get the shape's own `Location`. Everything else gets the default children box location. That point is held in a local named `p`, which says nothing about its role, so I'll rename it to `offset` in every branch and in the return. Further down, the loop over `myId` looks up each uin through `ModelAccess.getInstance().findElement`, stores it as `e`, and then takes its unique name's ID to fetch a `PartitionShape20`. Calling it `partitionElement` makes clear it is the model element behind the partition shape, not the shape itself.

This is a pure rename with no change to logic. The switch cases, the null check on `part`, and the dereference of partition boxes that exist only in frame notation all stay as they are. Because both variables are locals, nothing outside these methods needs to change. I do need to check that `offset` and `partitionElement` don't shadow or clash with any field or other local in those scopes. Existing tests of child offsets and partition bounds should pass unchanged, and no new test is needed beyond confirming the build still succeeds.